In the Rijndael decryption routine, the byte array decoded from the Base64 input is named as if it held plain text, though it actually holds the ciphertext. This misleads readers of the decryption code. The variable should be renamed to say what it holds, with behaviour unchanged.

The decrypt method sets the IV on rijndaelManaged and Base64-decodes sData into a byte array. It then passes that array to TransformFinalBlock on the decryptor and returns the result as a UTF-8 string. The array is called bPlainText, but at that point it is the encrypted buffer. The real plain text only exists after the transform, in bDecryptBuff. The name is simply wrong and makes the flow confusing, especially in a routine that also has an encrypt side.

I'll rename it to bEncryptedBuff, which matches the existing bDecryptBuff naming, and update both uses in the TransformFinalBlock call: the array argument and its Length. This is a rename inside one method, so nothing outside it changes. The Base64 decode, the decryptor and the UTF-8 decoding stay exactly the same. No new test is needed beyond any existing round-trip test, which should keep passing unchanged.